The DADSU creation popup no longer builds. The `MessageDADSU` and `TypeDeclarationDADSU` enums now use different member names: the "no message" value and the corrective and annulled declaration types were renamed. This popup still uses the old names.

The popup should compile against the current enum names and behave exactly as before:
- In the no-message mode and the monthly manual archive mode, the message combo is locked.
- In the no-message mode, only the "no message" item is offered and it is preselected.
- The previous-declaration combo is enabled only for central-archive, corrective and annulled declarations.

This popup depends heavily on two enums. The parameterless constructor opens it with `MessageDADSU.Empty`. `_cbMessage_AfterLoad` does three things with the current message, `_ecranMessage`:
- It disables `_cbMessage` when the message is `ArchivageMensuelManuel` or `Empty`.
- It walks the enum data source backwards and removes items. When the message is `Empty`, it keeps only the `Empty` item.
- It preselects `Empty` in that mode.

Separately, `_cbDADSUPrecedente.Enabled` is computed in two places from `TypeDeclaration`. It is true for `ArchiveCentrale`, `DSNCorrective` or `DSNAnnulationNonRemplacement`.

The enum members were renamed elsewhere, so these references are now dangling. The no-message value is now `Aucun`, and the two declaration types are `Corrective` and `Annule`. The sibling pages and tools are being moved to other new names at the same time, such as `Complete`, `AttestationEmployeur` and `HonoraireBeneficiaire`. So this is part of one consistent rename and not a one-off.

One alternative is to put the old names back as aliases in the enums. I don't want that. It would leave two names for one value. These enums also feed `UbiEnumDataSource` lists, and duplicate members could probably show up as duplicate combo items or confuse the value-to-item mapping. Pointing this file at the new names is the straightforward fix, and it matches what the other files do.

The substitutions must be exact and complete:
- Every `Empty` in the constructor, the lock condition, both filtering conditions and the preselection becomes `Aucun`.
- Both copies of the `_cbDADSUPrecedente` rule get `Corrective` and `Annule`. The comment above the first copy explicitly says the two places must change together.

`ArchiveCentrale`, `ArchivageMensuelManuel`, `CalculReglementation`, `SimulationPaie` and `Calculs` keep their names, so those comparisons stay untouched. I should also check that the renamed members kept their underlying numeric values. Stored declarations are probably compared against these values, and a renumbering would silently change which combo gets enabled. The doc comment on the constructor still says "Empty message mode", and the rule comment still names `DSNAnnulationNonRemplacement`. Both are worth a glance so they don't mislead.

A test should cover the following:
- Open the popup through the default path and check that `_cbMessage` is disabled, holds a single `Aucun` item, and has it selected.
- Open it with a regular message and check that `Aucun` is not forced.
- For `_cbDADSUPrecedente`, check that it is enabled for `ArchiveCentrale`, `Corrective` and `Annule`, and disabled for any other type.
- Run the declaration-type check after both the initial load and the type-declaration binding completion, since the same rule lives in both places.